The manufacturing-mode password on the Ethernet config screen is fixed in the code, so changing it means rebuilding the app. A site should be able to supply its own password through the GALDERIX_MFG_PASSWORD_HASH environment variable. When the variable is set, the built-in password should stop working.

Today TryAuthorizeAndClose compares PasswordTextBox.Text, or an empty string if that is null, against a string literal using an ordinal comparison. The password therefore sits in the source, and there is no way to change it per deployment. I could have the environment variable carry the password itself. I would rather keep only a PBKDF2-SHA256 derived value, with a fixed salt, 100,000 rounds and a 32-byte output, written as hex. The built-in default becomes one of these values too, and the variable, when present, replaces it. I compare the hex case-insensitively and trim the configured value, because hand-edited environment values often pick up stray whitespace or lowercase hex.

The existing Ethernet test is the natural place to cover this. After the lock check, I set the variable to the value for a different password. The old password must then produce "Incorrect manufacturing password." and the new one must show EthernetConfigUnlockedBorder. I clear the variable in a finally block so that other tests still see the default.